The Photon request classes subclass one shared request base, but the methods they override do not share names. Some use OperationCode, BuildRequest and ReadResponse, others use CreateRequest, and some use unreadable generated-style names. The result is code that is hard to read and easy to get wrong. Every request class should derive from the same base and override the same clearly named hooks. Those hooks provide the opcode, construct the OperationRequest and turn the response into the result type.

Right now RoomOperationRequest derives from ServiceRequestBase9<RoomResponse> and overrides three hooks: OperationCode returns 151, BuildRequest builds the OperationRequest and fills parameters 185 to 187 from the injected dependency, and ReadResponse casts response[168] to RoomResponse. Other request classes override the same base hooks under different names. PenaltyBanRemainingRequest and ModerationRestrictionsRequest use opaque __n-prefixed names, and FlagRequest uses CreateRequest. So the same concept has several spellings across the codebase, and a reader cannot tell they are the same hooks. My plan is to move every request onto one base, RequestBase2, whose abstract members are GetOperationCode, CreateOperationRequest and ParseResponse. I will rename each override to match and keep every body as it is. A per-class alias or wrapper method would keep the inconsistency alive, so one rename everywhere is cleaner.

This is only a rename. The opcode 151, parameter keys 185 to 187, response key 168 and the cast behaviour all stay the same. The comment in this class that says BuildRequest reads a null entry probably should now say CreateOperationRequest. Every subclass of the old base has to change in the same pass, or the build breaks on missing abstract overrides. Any caller that used the old protected names needs checking as well. A test should confirm that each request still reports its opcode, builds an OperationRequest carrying that code, and parses a sample response into the same value as before.